When an export options page fails to build from bad stored settings, the options dialog resets the wrong registry area (always the AAMA/ASTM one), so the broken value survives and other settings are wiped. A plugin page that keeps failing can also leave the dialog without tabs, and pressing OK then misbehaves. The dialog should recover cleanly and OK should close it.

In OptionsForm's export branch, lastPageName is meant to name the registry area to reset if building a page fails. Today the first page is instantiated before lastPageName is set, and the DXF and IGES pages both set it to etest1.Name. So a failure in DXF_OUT_Export resets AAMA_ASTM_Export instead. The catch block then calls LoadTabs(true) with no guard, so a page that fails every time rebuilds without end. The form source is being fixed to set lastPageName from typeof(...).Name before each page is constructed, to rebuild only when reLoad is false, and to skip the per-tab OK, Cancel and closing work when TabCount is 0.

The tests need to pin down both paths. For export, I store "Millimeters" as PieceNotation under DXF_OUT_Export, which should make that page fail. After that the form should still show 3 tabs. AAMA_ASTM_Export's checkBoxBlocks should still read "True", and DXF_OUT_Export's PieceNotation should be gone. For import, I build the form from a single plugin that throws, so the dialog probably ends up with no tabs. I show the form, click buttonOK, and expect DialogResult.OK rather than an exception or a hang.